Several scripts, LotoMenu among them, keep redundant casts. They cast the result of Instantiate back to a type it already returns, and they cast an XmlElement indexer result to XmlElement or XmlNode before reading InnerText. These casts add noise and trigger compiler/IDE hints. The goal is the same behaviour with the casts gone.

In LotoMenu, the version read does `((XmlElement)root["Version"]).InnerText`. The indexer on an XmlElement already yields an XmlElement, and InnerText lives on XmlNode, so the cast does nothing. The top-parts setup instantiates MyLotoTopPartsPrefab and applies `as GameObject`. If MyLotoTopPartsPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the `as` is also a no-op. I should confirm that field's declared type before dropping it, because with a plain Object field the cast would still matter. The same cleanup applies across MiniStoryQuest, Banner, RankNode and other files, including a redundant `(long)` on m_UserId.

I'm removing the casts rather than switching to something like GetComponent, because nothing needs to change at runtime. A missing "Version" element still throws a NullReferenceException, just as it does today. No behaviour changes, so the only check is that everything compiles and the menus still load as before.